The command history can be changed from the send path while other code reads or changes the command lists from another thread, and nothing coordinates the two. Callers outside this manager need one shared way to stay in step with these changes, so history updates stop racing other list work.

Today the send path checks custom commands, calls AddToHistory(commandText) and then clears CommandText. The history append is not inside the manager's lockObject, although lockObject probably already guards other changes to the command lists. So another thread that enumerates or edits CommandHistory, an ExtendedObservableCollection<string>, can meet it mid-change. Outside code also has no way to take the same lock, so a consumer reading the lists, probably a view or a background thread in other files, cannot synchronize with the manager.

I plan to wrap the AddToHistory call in lock (this.lockObject) and expose that same object through a read-only SyncRoot property. Reusing the existing lock, rather than adding a second object or a concurrent collection, keeps one lock order and keeps the observable collection type that bindings probably expect. CommandText is still cleared outside the lock, so its setter, which also clears CommandMatch, does not run while the lock is held. I still need to check whether AddToHistory, or any handler of the collection's change event, takes lockObject again or marshals to a thread that waits on it, because that could deadlock. Consumers in other files will need to lock on SyncRoot when they enumerate the lists. A test should append history from one thread while another thread enumerates under SyncRoot, and confirm that nothing throws and no entries are lost.